During shutdown, if a device connection has no monitoring functions registered, the cleanup loop never ends, because the device entry is never removed. Shutdown should finish in that case, with such a device dropped and its resources released as if its last client had left.

The shutdown code first drops every client connection. It then loops while m_deviceConnections is non-empty, and for the first entry it unregisters each function from getMonitorFunctions(). The existing comment relies on unregistering the last function to remove the monitoring client, which in turn drops the device connection and shrinks the list. If an entry has no monitoring functions, the foreach does nothing, nothing removes the entry, and the while loop spins forever on m_deviceConnections[0].

I want to handle that case inside the loop itself. When getMonitorFunctions() is empty, I call removeClientConnection(null) on the device and continue. I expect this takes the same path as the last client leaving: the device is dropped and its SCM disposed, so it leaves the list. I still need to confirm that removeClientConnection accepts null and actually removes the entry when no clients remain. If it doesn't, the loop would still hang.

I prefer this to filtering out empty entries beforehand, because it reuses the existing teardown and keeps disposal consistent. I'll update the comment to match. A test should shut down with a device connection that has no functions, and assert that shutdown returns, the list is empty, and the SCM was disposed.